The main window has no way to show its background picture, and nothing records which screen it lies on. Customised installations should get their own background picture, other installations the standard one, and the window should stay plain when no picture exists.

Today the view module offers helpers such as CR_s76CenterForm, which centres a form in the main window FMDI, but nothing sets FMDI's background. I add a routine that takes a custom ID and first looks for Bin\FUNDO plus the trimmed ID plus .JPG under HSIS.DiretorioRoot. If that file is missing, it falls back to Bin\FUNDO.JPG, and it loads the picture with LoadPicture6 only when Dir6 finds the file. An empty or Nothing ID trims to nothing, so the first lookup becomes the plain FUNDO.JPG anyway. The routine exits when FMDI is Nothing, and On Error Resume Next keeps a bad image from halting startup. I also add the public short FMDINroTela, which the main window is meant to keep up to date with its screen (0 or 1).

The main window's load code probably still needs to call the routine and to set FMDINroTela; that needs a look. A test should pin down several cases: a present custom file wins, a missing custom file falls back to FUNDO.JPG, no file leaves the background untouched, and a missing FMDI does nothing.